When no installation is configured (G7PATH is empty), GTrace still tries to read a GTrace.ini built from an empty path and can go on to write logs under a rootless log directory. Without an installation, tracing should simply be off and write nothing.

Today IsTraceEnabled defaults max to TraceLevel.Info. It then builds a GConfig on GG7.GetPath("G7PATH") & "\GTrace.ini" and reads the [Trace] entry for mSource. When G7PATH is empty, that path becomes "\GTrace.ini", which is rooted at the current drive rather than an installation. The setting then probably comes back empty, max stays Info, and Info-and-below lines pass. The summary says log files live under G7Path\log, so a machine with no installation would still try to write logs. GTrace deliberately needs no GB.Init and may be built at module start, so this case is realistic.

The cleanest fix is an early check in IsTraceEnabled: if GetPath("G7PATH") is "", return False before touching GConfig. Because the gate sits there, every level, including Error, is suppressed. I still need to confirm that the write path always consults IsTraceEnabled. I also update the class summary. A test with G7PATH unset should assert that IsTraceEnabled returns False for every level and that no file appears.